When the window is resized, the sliders and segmented toggles do not scale: their thumbs, tracks and segment text stay at the default size while the rest of the interface grows or shrinks. Some scaled controls may also lay themselves out for the old scale during a resize. Every scalable control should pick up the new scale before it is repositioned, so the whole screen stays proportional at any window size.

The resize handler computes `_s` from the client size against 1920×1080 and stores it as `ux`. It then walks `_layout` to set each control's `Bounds` and font size, and only afterwards walks `_uxControls` to push `ux` into each control's `Ux` property. That second loop only handles `HelmButton`, `DarkTextBox`, `EStopControl`, `AlarmBanner`, `ProgressStrip` and `ChipBase`. A `FlatSlider` or `SegmentedToggle` in `_uxControls` matches none of these, so its `Ux` is never updated. On top of that, the ordering means that when `Bounds` changes and a control's resize logic runs, it probably still sees the previous `Ux` and computes internal geometry with a stale scale.

I will move the `Ux` loop ahead of the bounds loop, so controls already have the new scale when their bounds and `TextPx`/`SetFontPx` are set. I will also add branches for `FlatSlider` and `SegmentedToggle`. A shared interface would avoid the growing type chain, but I am keeping the existing pattern to keep this change small. I will put both new branches before `ChipBase`, because if either one derives from it, the base-class match would catch it first. I still need to confirm that both types expose a settable float `Ux` and that they get added to `_uxControls`. A test should resize the form and then check that sliders and toggles report `Ux` equal to the new scale. It should also check that a control's resize logic sees the updated `Ux` when its bounds change.